When a radiologist opens a study that has not been reported yet, the report work item stays blank and gives them nothing to write in, because no report exists for the study. This breaks blind reads of unreported studies, where each radiologist should get their own read. An editable study that has a procedure but no report should start a fresh blank report. Read-only studies, and studies with no procedure, should stay empty as they are now.

Right now LoadData resets the view and returns at once whenever the container, its reportDetail, or the REPORT table is empty. That is why an unreported study shows nothing: there is no REPORTRow for the rest of the method to read, and nothing is ever created. I'll keep the early return for a missing container or missing reportDetail. I'll split off the empty-REPORT case: if the container is ReadOnly, or ppsDetail is missing or has no PPS rows, it still returns. Otherwise a helper adds a blank row, and after that the normal path takes REPORT[0]. Its DOCUMENT is null, so the existing newReport flag should treat it as a new document.

The blank row gets REPORT_KEY -1, VERSION 1, IS_MAX_VERSION "Y", ADDENDUM "N" and the current date as created date. The first PPS row's REPORT_KEY is set to -1 so that it links to the new row. The save probably swaps the negative key for a real one, and the save path still needs a look to confirm it handles a -1 key and fixes up the PPS link. I'll set the row through the column indexer rather than adding a key generator here, because a temporary negative key is enough. The test should cover two radiologists doing blind reads of an unreported study. Each should get their own interpretation sequence, and both saves should be kept. A study that already has a report should still be refused for a blind read.